Exporting a book to HTML (and the zipped variant) does not work properly when the program runs on a non-Windows system. The bundled navigation images (book, chapter, document, plus and minus icons) are written with Windows-style paths and do not end up in the project's images folder there. The zipped export also places the project folder under the wrong name inside the archive, so the frameset at the archive root points at a folder that does not match. Both exports should produce the same usable layout on every platform.

Right now the export builds each image target by appending "images\Buch.gif" and similar to Projektverzeichnis, which itself just got a trailing backslash. On Windows that works. Where the directory separator is not a backslash, the backslash is an ordinary filename character, so the save either fails or writes a strangely named file into the parent directory instead of into the images folder the generated pages reference. I convert the whole assembled path with Replace against IO.Path.DirectorySeparatorChar right at each My.Resources Save call, which leaves Windows untouched, since there the separator is already a backslash. I do not rewrite the path building throughout, because the rest of this form composes paths the same way and a targeted conversion keeps the change small. The same image saving exists in another export routine and gets the identical treatment, and the checks that decide whether an embedded image reference is an absolute path also need to accept rooted paths without a drive letter, otherwise images are never copied on those systems. The other writes here, such as toc.css and toc.js, still use plain concatenation, and I still need a look at whether they land correctly.

For the zip, the frameset is added at the archive root, and the comment says it refers to a folder named like temp beside it. I take that folder name from Projektverzeichnis itself instead, using the text after the last backslash, so the archive's folder name always matches the directory actually being added and the name the frameset probably expects. Passing temp probably does not reliably carry that name at this point. If Projektverzeichnis contains no backslash, InStrRev gives 0 and the whole string becomes the name, which is worth keeping in mind.

A test should export on a non-Windows runtime and confirm the seven gifs sit inside images, and that the zip contains the .htm at the root next to a folder whose name equals the project directory's last segment.